The villager joined from two skinned parts goes wrong once the scene places it in the world, turns it, and leaves its head untextured. A part with no texture should take a plain white patch of the atlas instead of a half-sized slot. At rest, the joined mesh should sit exactly where its separate parts stood, so the villager neither shifts nor breaks apart.

As far as I can tell, SkinnedMeshCombiners builds one atlas out of each part's main texture and remaps the UVs, giving each part its own region. The test currently expects the body and head each to fill half of the 128-wide atlas. With the head's mainTexture set to null, that layout probably breaks or wastes space. A white rect is the obvious fix, because the head then still renders in its untinted material colour. The head's UVs should fall in the narrow band from 0.5 to 0.53125, and the body keeps 0 to 0.5. The scene now moves the villager off the origin and turns it 90 degrees, which probably exposes bind poses or vertex transforms that are computed in world space instead of relative to the root. If so, the combined mesh would be offset or rotated at rest.

I'll keep the existing assertions on vertex count, bone names and bone indices. Then I'll bake the combined SkinnedMeshRenderer and check that all eight vertices match the two unit quads within 0.001. That catches any bind-pose mismatch. The UV assertion pins down the white rect, and the width assertion the unchanged atlas width.